The shipment obligations browser has several problems. Invoice menu items that the server says to hide (create, edit, print) reappear each time a popup menu opens. If reloading obligations fails, the grids keep showing the old shipment's lists and the error is silently lost. When the admin-mode code is rejected, it stays remembered and is reused without asking again. The bar manager and popup menus are also not tied to the control's lifetime. Restrictions should stay in force, failed loads should show empty grids with unexpected errors logged, and a rejected code should not be kept.

`EnforceUiRestrictions` hides buttons and bar items based on a `ShipmentObligationsUiRestrictions` object and returns early when it gets null. The BeforePopup handlers for the income menus run each time a menu opens and set `btnInvoiceP1`, `btnEditInvoice` and `btnPrintInvoice` back to `Always` depending on `FdId` and `FdType`. That overrides whatever the restrictions hid. The restrictions are not stored anywhere, so the handlers cannot take them into account.

I'll keep the last non-null restrictions in a field on the control. I'll set it inside `EnforceUiRestrictions` after the null check, so a later null call leaves both the visibility and the stored value as they are. In the popup handlers, each place that makes an invoice item visible will first check the matching flag: `HideInvoiceCreate` for `btnInvoiceP1` in both the `FdId <= 0` branches, `HideInvoiceEdit` and `HideInvoicePrint` for the edit and print items. If no restrictions have arrived, the field is null and the handlers behave as they do today. Setting items to `Never` stays unconditional. I'm not touching the additional-actions submenu or the penalty document items. I could re-run `EnforceUiRestrictions` at the end of each handler instead, but that would touch many unrelated items on every popup. A guard at each `Always` is narrower and easier to read.

`RefillObligations` has a bare `catch { }`. If the service call throws, `incomesBS` and `costsBindingSource` stay bound to the previous lists. The user then sees obligations that may belong to another shipment, and nothing explains why. I'll split the handling into two cases. A `ServiceException` is an expected failure that is probably already reported elsewhere, so it only calls `ResetDataSource()`. Any other exception also resets and is logged through `mainForm.GetLogger().LogException` with the internal error message. I still need to check that `ResetDataSource` clears both binding sources and cannot throw itself. I'll also update the doc comment, which currently states the swallowing behaviour.

The admin-edit paths for income and cost work like this. When `this.uac` is empty after `Misc.Normalize`, they prompt with `UacForm.UacCheck()` and assign the result straight to `this.uac` before calling `CheckUacRule`. If the rule is not granted, the method returns but the field still holds the rejected value. On the next attempt the length check sees a non-empty code, skips the prompt, and sends that rejected code into `oc.Uac`. So I'll read the prompt into a local variable and check that. On refusal I'll set `this.uac` to an empty string, and only after a grant will I assign the entered code. Both handlers have the same block, so both change. A cancelled prompt probably returns an empty or null string. That still goes to `CheckUacRule` as it does now, so the server's answer for it needs a look.

In the designer code, `components` is declared but never created. The `BarManager` and the seven `PopupMenu`s are built with no container. I'll create a `Container` at the start of `InitializeComponent` and pass it to those constructors so they are released along with the control. The existing `Dispose` probably disposes `components` when it is non-null, and I should confirm that.

Tests should cover several cases. After restrictions with the invoice flags set, opening an income popup on an obligation without a document, or on an invoiced one, leaves create, edit and print hidden. With no restrictions, the current visibility holds. A failing reload empties both grids, and a non-service exception produces a log entry. A rejected code leaves the field empty, so the next attempt prompts again, while a granted code is reused without prompting.